Several engine test classes each keep their own private list of the requests the client sends to the server. They build it by listening to the log in their own way, and the lists don't agree on naming. One keeps the "SprotoType." prefix on each entry, another strips it, and a third searches a general log for a substring instead. This duplication is easy to get wrong, for example by forgetting to unhook the listener. It also means a request looks different depending on which test class checks it. I want every engine test to share one record of sent requests, named the same way everywhere.

Today ProgressJobTests subscribes to Debug.logged in its constructor and unhooks in Dispose. For every line beginning "<color=green>Send : " it records the text up to "</color>", using a hard-coded offset of 20, which is the length of that prefix. Each entry therefore reads like "SprotoType.UpgradeTech+request". PvpJobTests does the same job with a named constant that includes "SprotoType.", so its entries read "PvpMatch+request". A third test class doesn't keep a list at all. Its Sent helper scans m_log for "Send : SprotoType." plus the type plus "+".

That is three spellings of one idea, and two copies of the subscribe, parse and unsubscribe code. Nothing is broken yet, but every new test class that wants to check outgoing requests would copy one of these variants.

The natural home for this is EngineTest, which every one of these classes already derives from. It already sets up and restores shared state in its constructor and its virtual Dispose. I'll add a protected m_Sent there. The constructor will hook a handler onto Debug.logged, and Dispose will unhook it before the settings are restored. I'll use the prefix-stripping form from PvpJobTests, with the constant written out rather than a magic 20, so entries read "UpgradeTech+request". I prefer the short form to keeping "SprotoType." on every entry. The namespace is the same for every request and only adds noise to each assertion.

Moving the handler into EngineTest needs System.Collections.Generic for the list. It also brings a naming clash. EngineTest imports System.Diagnostics for Stopwatch, and with UnityEngine in scope as well, the bare name Debug becomes ambiguous. I'll drop that using and write System.Diagnostics.Stopwatch out in full in UntilLoaded.

After that, ProgressJobTests loses its field, constructor and handler. Its Dispose keeps only the language reset and the call to base.Dispose, which now does the unhooking. Every Contains and DoesNotContain in ProgressJobTests loses the "SprotoType." prefix: UpgradeTech, UpgradeTechFinish, UpgradeTechNow, UseItemExpBook, UseItemChestRandom, UseItemRename, GetPlayerInfo, BuyGoods, CreatePayOrder, ReceiveMonthlyCard, AdsReduceTime, HeroSaveFeature and HeroResetFeature. PvpJobTests drops its copy, including its Dispose override, since the base one is enough. The third class's Sent(type) becomes m_Sent.Contains(type + "+request"). That check is a little stricter than the old substring match, which would also have accepted anything after the "+". Every caller I know of means a request, but I should check that each still passes. I also need to look at whether m_log in that class is still used for anything else.

For edge cases, only lines starting with the send prefix are recorded, so other log output is ignored. The parse still assumes a "</color>" follows. If one were missing, IndexOf would return -1 and Substring would throw inside the log hook. The behaviour is unchanged here, but worth remembering if NetManager's log format changes. The DoesNotContain checks depend on the list starting empty for each test. That holds as long as the test framework builds a fresh instance per test, which I expect xunit to do. The existing tests are the real check. Each positive assertion should still find its request under the new names, and each negative one, such as BuyGoods before there are enough crystals or UseItemRename without crystals, should still stay absent. Disposing must leave no handler attached, so that no earlier test's hook ever writes into a later test's list.